Several local variables in the map data class have names that say nothing about what they hold: `abcd`, `aaa`, `aaaa0` and `aaaa1`. This makes the scaling loop, the river-segment parsing and the map-to-string serializer hard to read and review. Anyone changing how maps are scaled or saved has to reverse-engineer what each variable means. Please rename these locals so each name describes its contents: a grid cell's value, one segment of the river string, one row of text, and the whole map text. Behaviour and output must stay exactly the same.

The scaling loop reads `go[i, j]` into `abcd` and copies it into a scaleXY-by-scaleXY block of `zhi1`, so the variable is just the source cell's value. `cellValue` says that. In the river parser, the loop over `riverXY1` names each '|'-separated piece `aaa`. That piece is then split on '#' into `riverXY2`, and its first part is split on '-' into coordinates. Calling it `segment` fits, and it matches the comment that already speaks of a segment without '#'. In `intArrayToStr`, `aaaa1` builds one row of comma-joined values and `aaaa0` joins the rows with '|'. So `rowText` and `mapText` match the comment describing rows and values.

This is a pure rename of locals. None of the names leave their method, so nothing else in the project needs to change. I am deliberately not touching the other odd names, such as `go`, `zhi1`, `gogogo` and `riverXY1`-`riverXY3`, or the method and class names. Parameters and members may be referenced elsewhere, and widening the scope would turn a safe readability pass into something needing broader review. I am also leaving the string concatenation in `intArrayToStr` as it is. Switching to a builder or `string.Join` would be reasonable, but it changes more than names. The known IndexOutOfRangeException for a segment without '#' stays out of scope too; it is a separate issue.

Edge cases are only about making sure each rename is complete, so no stale reference is left. The first-value branch must still produce a row with no leading comma, and the first row must still be added without a leading '|'. A test should pin down the serializer: a small known array should produce the identical "a,b|c,d" style string. Scaling should be checked too: every cell in a block of the scaled array should equal its source cell. Parsing a valid river string should give the same grid as before.